Several core types are still known only by short, meaningless names: atj for the player character, agq for a game item, agw for a guardian, and ahb for the server client. Code like the expedition reward screen reads as atj.EnumRewardType.REWARD_TYPE_GOLD or new agq(), so anyone maintaining it has to look up what each letter group means. These four types should carry descriptive names everywhere they are used, this screen included. Nothing visible should change: reward matching, icons, fly animations and server calls must behave as they do now.

This screen builds reward slots in two passes. First, from the mission's reward list, it makes placeholders keyed by RewardInfo.Makekey. Later it fills in post_info from the server reply for gold, cash, token, premium point, exp and items. It branches on atj.EnumRewardType values throughout: for the label text, for the icon index into reward_icons, for the NONE placeholders that hidden rewards become, and for the fly target in the money bar or inventory. It holds items as agq, guardians as agw, reads the character through GetPCData() returning atj, and reaches the server through ahb.kxx(). The logic is fine. The problem is that these type names tell a reader nothing.

What they are is clear from how they are used. atj holds pc_uid, level, exp, energy, rp, the inventory and the reward and training enums, so it is the player character. agq is constructed with a ref id and amount and flies to the inventory, so it is a game item. agw is a guardian with level and exp. ahb.kxx() is the entry point for server requests such as tak(result). I will rename them to PlayerCharacter, GameItem, Guardian and GameServerClient.

I could give the types readable names per file through using aliases, or wrap them in thin classes. Aliases would have to be repeated in every file and would leave two names for one type. Wrappers would add indirection and conversions for no behavioural gain. Renaming the declarations themselves is the only option that makes the new names the real ones. The nested enums, EnumRewardType and EnumTrainingSip, live inside the character class, so every reference here becomes PlayerCharacter.EnumRewardType.* and PlayerCharacter.EnumTrainingSip.EXPEDITION. The enum members and their integer values stay as they are, so the casts to int and the string keys such as "t:0:500" do not change.

I will keep this scoped to those four types. Other short names in this file stay for now: awd, awb and awb.awc, atb, and the method names kxx, sws, suc, tkn, tgo, qvz, jwa and jum. Renaming them would widen the change without the same clarity gain, and some of their roles are less certain. The declarations move to their new names in namespace A. Every other file that refers to these types has to follow in the same change, or the build breaks. That includes the inventory screen that writes A.atj and A.agq explicitly, and the battle data class with its opponent and reward guardian and item lists. I will search the project for each old name to catch the rest, including any nested type references like agq.PartOffset.

Edge cases are mostly about not disturbing behaviour by accident. The NONE placeholders are looked up with Makekey(NONE, psk, 0) and a running counter. That depends only on enum values, so it should be untouched. The item path constructs GameItem, calls jwa(ref_id, (int)amount) and jum(true) exactly as before. The guardian pairing in the before-values list still works off tkn() and rws with the expedition training type. Any reflection or serialization keyed on type names would be a risk, and I should check whether anything relies on "atj" or "agq" as strings.

For verification, the project has to compile with no remaining references to the old names. Beyond that, a test of this screen should pin down that a given reward type still maps to the same reward_icons index and label. It should also check that hidden rewards become NONE placeholders keyed type:0:0, type:1:0 and so on. Finally, reply rewards should still land in the matching or next free placeholder slot, and the real reward count should come out the same.